When the tool displays the menu scene, overlays that the game places in the world in front of the cameras, such as the HowToPlay screen, are left out of the listing. Only the menu's on-screen children and the orthographic camera's children appear. These overlays should show up too, so the visible UI matches what a player actually sees.

In the menu branch, the set of shown transforms is built from two sources. One is the children of mm whose local x is greater than -5000, which filters out parked, off-screen panels. The other is the children of GuiManagerExtra.ortoCam. Some screens, HowToPlay among them, are instantiated as separate root objects placed in front of the cameras rather than parented under either of those, so they never make it into the set. The other branch already adds every root object, but doing that in the menu branch would pull in cameras, managers and everything else.

So I'll scan EngineHost.AllObjects for root objects that carry a MonoBehaviour and contain at least one SpriteText on themselves or somewhere below them. Those are probably the text-bearing overlays. I'll exclude anything that has GuiManagerExtra so the manager itself doesn't get listed. The risk is that shown may already hold ortoCam's children, so I still need to check whether shown de-duplicates and whether some other root object holding SpriteText now sneaks in unintentionally. A test should open the HowToPlay overlay and assert its root appears in the set, while the GuiManagerExtra root does not.